When a WebDAV COPY names a repository root as its Destination, today the copy goes ahead with no destination object key. It should be refused with 403, as a cross-repository copy already is, because a repository root is not an object that can be written.

The COPY handler answers 409 for an unknown destination repo. It answers 403 when the destination repo name differs from the source, compared without regard to case. After those checks it takes `destPath.S3Key!` as the destination key. A comment there already says that a root-level destination leaves that key null and that the null-forgiving operator does not check it. So a Destination such as "/repo/" gets through and reaches the copy with a null key. I want to refuse that case before any provider work starts, which means before the response is answered and before the shell is notified.

The simplest fix is to add `destPath.IsRepoRoot` to the existing cross-repo 403 condition instead of writing a separate branch. It is the same kind of refusal, and it keeps the status code in line with MOVE, which gets a matching root check answering 403. With that in place, the stale comment about the null key can go. A test should COPY a file onto the repo root and assert 403, and confirm that nothing is written.